The effects tests for a pump stroke only cover a straight hose chain with oil. Two situations that players meet have no coverage. When an elbow sits in the outlet chain, the visible slug should follow the bend, and the pour at the nozzle should wait for the longer path. When the pools mod is present and the pump draws water, the slug and the pour should take the pool's colour, and a splash sound should play where the water lands instead of the oil pour sound. Tests should pin both behaviours down so that regressions show up.

This file covers the effects of a pump stroke in its own area around x 60..90. The main set-up is the pit and pump at (75, 1.5, 6), with straight hoses between the strainer, the pump and the nozzle. Nothing here builds an elbow into the outlet chain, and nothing runs with the pools mod. So two paths go unchecked: slug geometry and timing through a curved piece, and the water-specific colours and splash. I want one test for each, and I want them to leave the shared world as they found it.

For the elbow I build a second pump at (70, 1.5, -6), well clear of the existing pit. The chain is a strainer on the intake side. On the outlet side comes an elbow whose corner is at (71, 1.8, -6) and which turns towards +z, then a 1 m straight hose, then a nozzle at (71, 1.8, -4.5) pouring along +z. Before stroking, I check that "look" reports the outlet nozzle as connected, so a failure points at the effects and not at the chain. The bend has a radius of 0.45, so the middle of its quarter circle lies near (70.868, 1.8, -5.868). That point is about 0.17 m off the straight line between the ports. I assert that the one slug has a vertex within 0.07 of it, 0.6 s after the stroke. A slug drawn as a straight chord would miss that point, which is what the test should catch.

For the timing, the oil_pumped sound should sit at the pour point near (71, 1.8, -3.84). Its delay after the pump_scratch_up sound should match the whole path length at 3.5 m/s. That path is 0.9 m of intake, 0.6 m at the pump, and 2.27 m of outlet made up of 0.1 m, the 0.71 m arc, the 1 m hose and 0.46 m of nozzle. The total is 3.77 m. Using the arc length and not the chord is the point of the check. I set NozzleFlowAmount to 0 during the stroke so that no stream objects linger for later tests. In a finally block I restore it to 1, step away, and remove each piece by its position. The position is the first three numbers after the piece name.

The water case needs the pools mod, so it runs in a separate host through World.RunHostWithConfig with "--pools". Running it there keeps the mod out of the shared world. It reuses the first five steps of SetUp and the water set-up used elsewhere, with the strainer tip in a water pool. I set EffectsVolume to 0.3 so that the stroke sound, at volume 0.30, can be told apart from the splash, which should use WaterSplashVolume 0.6. I dump "fx" twice: once shortly after the stroke to see the slug and particles, and once later to catch the splash sound. The slug colour should be the pool colour RGBA(0.200, 0.600, 0.500, 1.000). The pour particles and the splash particles should carry the derived tints, and oil_pumped must not play at all.

For the splash sound, its position should be the DTP_pourSplash position with y lowered by 0.03. Its time should be the 0.56 s flow delay plus the 0.82 s fall from 3.3 m plus WaterSplashOffset of -0.3 s after the stroke. I parse numbers with CultureInfo.InvariantCulture so that a host locale with comma decimals cannot break the test. That is why I need the Globalization and RegularExpressions usings. The header comment also needs to mention the second pump and the separate water host.

No production code changes here. These tests pin down behaviour that the effects code should probably already have. If one fails, the first things to check are the slug path through elbows and how the pour delay adds up piece lengths.